A features layer that is already on a map behaves wrongly when its data changes. Assigning new Data leaves the old features in the spatial index and only indexes the new ones when their SRS happens to match, so the features are neither reprojected nor found by spatial queries. Inserting a single feature adds it to the collection only: it is not projected, not indexed and does not refresh the extents. A layer restored by deserialization also has no context menu. Data and inserted features must be projected to the map, indexed and shown reliably.

Right now the Data setter unregisters events from the old FeaturesData and swaps in the new one, or an empty one when given null. It then creates metadata and inserts the collection into m_spatialIndex only when the collection's SRS equals m_spatialIndex.Extents.SRS. It never clears the index, so stale entries from the previous data stay behind. When the layer already has a Map and the SRS differs, nothing projects or indexes the features, because the Map setter has already run. The single-feature Insert passes straight through to Data.Collection.Insert, so the same gap exists there.

I will clear m_spatialIndex before swapping in the new data. When Map is non-null and the SRS differs from Map.Projection.SRS, I project the collection and clear the data's Extents so they are recomputed. When a map is present I always index, because the data is now in the map's projection. Without a map I keep the existing SRS check so the Map setter's later projection path still works. Insert follows the same rule: project the feature when needed, reset Data.Extents to null, insert into the collection and index the feature. Insert casts with `as Feature`, so a non-Feature IFeature would put null into the collection while the index still gets the real object. That is worth checking.

The deserialization constructor sets Data but never creates m_layerContextMenu. I create it there and hook Opening to LayerContextMenu_Opening, probably mirroring the normal constructor.

Tests should cover several cases: replacing Data on a mapped layer with features in another SRS gives projected, queryable features and no old ones; inserting a feature makes it indexed and resets the extents; and a deserialized layer has a working context menu.